In the big-bomb super skill, the per-bomb position is held in a local called `_curPosition`, and the bomb-effect helper takes a parameter of the same name. The underscore prefix makes it look like a member field, which misleads anyone reading the coroutine or the helper. The same value should carry a plain, descriptive local name that says it is where the bomb lands. Behaviour must not change.

The bomb loop in CCDaZhaDan sets a local `_curPosition` to `_enemyPos` and passes it to `doQiYouDanBomb`. After the 0.9 s wait it passes the same local to `_callbackBomb`. The helper names its parameter `_curPosition` too, then copies it into `position` and sets y to 0. Elsewhere the class uses the underscore prefix for fields such as `_enemyPos`, `_sceneDir` and `_callbackBomb`. So `_curPosition` reads like a field, and "cur" says nothing about what the value means. I'm renaming it to `bombPosition` in all three places: the loop local, the callback argument, and the helper's parameter together with the line that reads it. ZYQiYouDian has a similar loop and helper that use the same `_curPosition` names, so I'm renaming there too to keep the two skills alike.

This is a pure rename. The value, the y = 0 flattening, the wait and the callback order all stay the same. Since the helper is private to the class, no caller outside it is affected. No new test is needed. A build plus one run of the skill, checking that the effect and the callback still land on the enemy position, is enough.